Boss attack waves stall when HP lands exactly on a phase threshold such as 200, 100 or 80. The wave keeps looping until more damage lands, even though the boss's band checks already count that value as belonging to the next phase. Each wave should exit at its threshold, so phase transitions agree with the bands.

In this shot pattern, each wave coroutine loops. It fires its bursts, waits (2f in the first two waves, 1f in the last), and then checks enemy.HitPoint with a strict less-than against 200, 100 or 80. A boss sitting at exactly 200 therefore does not yield break and starts another full cycle. The band selection elsewhere probably treats 200 as the next wave's range, as comments in sibling patterns say. The boundary value is inconsistent between the two checks, and the phase change lags by at least one more cycle.

I'm switching each exit check to less-than-or-equal. I'm not shifting the thresholds down by one, because the bands are defined on those exact values, and a shifted threshold would only hide the mismatch. The same fix applies across the sibling patterns, including their break-style loops, and any comments describing the old strict behaviour need updating. Separately, the boss's OnDestroy should call GameClear only when HitPoint is 0 or less.

A test should set HitPoint to exactly 200, 100 and 80 and assert that the matching wave ends after its cycle. It should also check that 201 keeps the wave looping.